The shared helper misbehaves in three places. Looking up child components by name fails when two children share a name. Setting a UI tree visible still hides its NGUI widgets. The CSV row parser mishandles quoted fields: empty quoted values, the separator after a closing quote, and a field whose closing quote is missing. Lookups, visibility and data loading should all behave correctly.

In the child lookup, `trans_dict.Add` runs for every component whose name matches an entry in `childNames`. A second component with the same name makes Add throw on the duplicate key. Keeping the first match and skipping later ones with a `ContainsKey` check fits the one-name-to-one-component shape of the dictionary better than letting the last match overwrite. The visibility method sets each label's `enabled` to `isvisible`, but then calls `SetEnableNGUIObjs(root, false)`. So "show" hides the widgets. It should pass `isvisible` through.

The CSV quoted-field branch starts its scan at index 2, so the closing quote of an empty field `""` at index 1 is never seen. With `checkpos` at -1, the `i - checkpos > 1` guard still allows index 1, so starting there is sound. After taking the field, `Remove(0, i + 1)` drops only up to the closing quote and leaves the separator behind. Removing `i + 2`, clamped with `Mathf.Min` to the string length, also drops the separator and still handles a field at the end of the line. If no closing quote is found, nothing is consumed, and the outer loop probably never ends. So I track whether a match happened. If not, I add the rest of the string, unescaped, as the last field and stop. Tests should cover duplicate child names, showing a tree, an empty quoted field, a quoted field mid-row and at the end of the row, and an unterminated quote.